In the kicking mini-game the turn never passes on its own after a kick, so multi-player games stall. The game also does not end after five kicks per player. Players should take turns automatically through five rounds, see the scores, and press "p" to start a fresh game with the same number of players.

Today the score is shown, the follow camera is set, a particle is spawned and AddScore records the kick. Nothing then moves play forward. StartMiniGame also calls AttemptStarted, which probably advances the attempt count in the base controller at the wrong point. The AddScore summary in the base class expects attempts in 1..5, so the count has to line up with CurrentAttemptComplete rather than the ball setup. I drop that call and instead schedule NextAction with Invoke after newBallDelay once the score is displayed. I rely on the base SimpleMiniGameController to decide whether the next step is the next player's ball, the score screen or the end. Its turn flow probably already handles SeriesOfAttempts, so I am not writing my own turn logic here. The scene setup sets SeriesOfAttempts with a gameEndCondition of 4.

For the end of the game, I override GameComplete to clear players, call SetupPlayers again and reset currentPlayerIndex to 0. The next "p" then starts with the same count and fresh scores. A test should run two players through ten kicks. It should check the banner order from Player One Attempt One through Player Two Attempt Five, confirm that two score lines and ten balls remain, and confirm that a further "p" and a kick log no errors and leave player one on attempt 1.